The field-note UI tests carry their own private copies of plumbing that other UI test classes also copy: loading the add-in, logging in as admin, showing and tearing down the workbench, finding controls and open documents, reading and selecting grid rows, and auto-answering modal dialogs and message boxes. The copies have already started to drift apart in small ways, and every fix has to be made in several places. The field-note tests should use the project's shared test helpers so they behave the same as the other screen tests, with no change to what the tests check.

Right now the field-note test class builds its fixture by hand. The constructor loads JALNENIA.addin from the directory of the Workbench assembly, puts a fresh TelveDor into RightManager.RightInfo, logs in as admin, and shows a Workbench in normal window state. Dispose disposes every dock content's form, disposes the workbench, and then deletes this test's rows from LZ_Field_Note and Find_Fields by tag prefix. Below that sit private copies of Find, Document, ListedCodes, SelectRow, RunWithModals, OpenForms and Click. GrpScreenTests and at least one other test file hold nearly the same code, and it already differs in small ways. One copy polls for modals every 100 ms, the others every 200. SelectRow is hard-wired to the "code" column here but takes a column name there. ListedCodes hard-codes "Code" where the group version is called Listed and takes the column as a parameter.

That duplication is the real problem. A new static TestSupport class, brought in with "using static", holds LoadAddIn, Login, ShowWorkbench, CloseWorkbench, Document, Find, Click, and the list and modal helpers. Call sites can then keep their bare method names. So I'm removing the private copies here and calling the shared ones, not moving the helpers into a base class. A base class would tie FieldNotesTests to GrpScreenTests' abstract CleanUp pattern for no gain. A static helper class lets each test class keep its own constructor and Dispose.

Concretely, the constructor becomes LoadAddIn, Login("admin", "admin", "admin") and wb = ShowWorkbench(). Dispose calls CloseWorkbench(wb) and then keeps the two delete statements exactly as they are, in the same order, so the cleanup of test data does not change. Document needs the workbench passed in now that it is static, so every Document<T>() becomes Document<T>(wb). ListedCodes(list) becomes Listed(list, "Code", tag), and SelectRow gains the explicit "code" column argument. I keep the case of each column name as it was, since one reads the DataTable and the other reads grid cells. LoadNote collapses to a FirstRow call. That only works if FirstRow returns null when the query finds nothing, because the delete test asserts Assert.Null(LoadNote(...)). I'll confirm that before relying on it. The ICSharpCode.Core and WeifenLuo docking usings can go from this file, since nothing left here references them directly.

There are edge cases to watch. The shared Document skips contents that are already disposed, which the local copy did not do. After an edit form closes itself, a later lookup may now return null instead of a dead form. I think that is the more correct behaviour, but any test that looks a form up after closing it needs a glance. The local RunWithModals answers a message box with Yes when its text contains "确定要删除" and with OK otherwise. It reads Mono's private msgbox_text field and falls back to form.Text. The delete test depends on that confirmation and on the returned texts containing "删除成功". So the shared RunWithModals has to keep that behaviour, and I need to check that before I drop the local copy. The same goes for the polling interval it uses.

Other files change alongside this one. GrpScreenTests and the other screen test file drop their own copies in the same way. The remaining UI test classes should be checked for more copies of these helpers, so the shared class ends up the single source.

No new test is needed, because the existing tests are the specification. The audited/unaudited filter lists, view-and-edit, the new command that refuses a note without a group, list delete, and the find-fields preview should all pass unchanged. The assertions that matter most are the exact sorted code lists, the null and not-null note lookups after delete, and the captured message texts. Together they show that row selection, list filtering, and modal answering still behave the same through the shared helpers.